The monster gallery shows the wrong set of seen and unseen monsters. The user's list of appeared monsters is kept apart from the one the login fills in, so it stays empty or out of date. The gallery should reflect exactly what the login reports.

Right now User keeps its own appearedMonsterIds, which starts as a new empty List<int>. The login's appeared-monster list is stored elsewhere, probably through Game.SetAppearedMonster into Game.runtimeData.appearedMonsterIds, and nothing probably copies it back. So anything that reads the user's field, like the gallery, sees an empty or stale list. One option is to copy the list into User at login, but that gives two stores that can drift apart. I would rather turn appearedMonsterIds into a get-only property that returns Game.runtimeData.appearedMonsterIds, so there is one source. appearedRuneIds stays a plain field.

Any code that assigns to user.appearedMonsterIds, such as a save/load or JSON-fill path, will no longer compile. It needs a look, and those writes should go through Game.SetAppearedMonster. Adding to the returned list still works, because it is the shared runtime list. A test should log in with a known set of appeared monsters, open the gallery, and check which entries are marked unseen.